In the QR scan section of the form, the "Show the QR code to the camera" hint sits to the right of the Start QR Scan button. It crowds the row and may clip or overflow in a narrow panel. The hint should sit below the button so the section reads cleanly and fits.

Right now btnStartQR is at (15, 35) with a size of 150×36, so it spans x 15–165. guna2HtmlLabel5 is at (175, 44), just right of the button and roughly centered on it vertically. That side-by-side layout is probably what makes the hint run out of room in its container. I'm moving the label under the button at (15, 65) so it lines up with the button's left edge. To keep the extra row from pushing the section taller, I'm raising the button to y 25 and trimming its height to 34, which puts its bottom edge at y 59. That leaves a small gap before the label starts at 65.

Nothing else changes, so the container's height and any controls below it probably need a look to make sure the label still fits and nothing overlaps it. There's no logic to test here. A visual check at the form's normal size should confirm the label no longer overlaps the button and isn't clipped at the container's edge.